When the start tests cannot log in as admin, they fail with a bare path mismatch that does not say why the login page refused. The registration test also passes on two different result codes, so it cannot tell a refusal from the server being absent. Both should fail informatively and precisely.

The login helper posts the admin credentials and checks with Assert.EndsWith that client.Location.AbsolutePath ends in "/Default.aspx". When the login fails, xUnit reports only the expected ending and the path that came back, and the reason the page gave is lost. That page probably writes its reason into an element with id "lblMsg". So I switch to Assert.True with a message that pulls that label's text out of client.Html using a small regex. If no label is found, the message is just "login refused: " with nothing after it, which is still no worse than today. This changes only the diagnostics, not what counts as a pass.

In the registration test, the comment says result 9 means the server is not there, and the test accepts either 1 or 9. That lets a missing server pass silently. Asserting Assert.Equal(1, result) makes the test check for the refusal only. The calls after it stay as they are.